When an automation command (add or manage the allow list, add a scheduled scan, open detection history, scan reports, scheduled scans, settings, notification settings, or silence notifications) targets a screen the user has locked, nothing visible happens. The attempt is only logged and the screen stays closed. The person who set the lock cannot unlock it at that point. They should be asked for the password, and the screen should open if they give it. The command manager must also keep building against the updated licence activation call and the reworked navigation event naming.

Every guarded case in the automation command switch runs a tamper-protection check before it navigates or publishes a modal. The check is `IsAllowListLocked`, `IsScanSchedulerLocked`, `IsQuarantineLocked`, `IsReportsLocked`, `IsGeneralLocked` or `IsNotificationsLocked`, and today each one gets `logActivity: true`. The comments say what that means: the attempt is logged, and a locked screen stays closed. When an automation request hits a locked area, the user gets no chance to respond. I want each call to ask the service to prompt for the password when the area is locked. The check should return not-locked only once the lock is actually lifted. The existing `if (!...)` structure then works unchanged: a screen left locked is still skipped.

These checks take a named boolean, so the change at each call site is to pass `promptForPasswordIfLocked: true` in place of `logActivity: true`. The parameter has probably been renamed or replaced on the tamper-protection interface. I'll confirm that and check whether logging still happens inside the service, since these callers no longer ask for it by name. I'm not adding a separate prompt step in the command manager. The service already owns the lock decision, and prompting in nine cases here would duplicate it and risk two dialogs. I also need to update the comment in the allow-list case, because it currently describes logging.

Several cases need attention. `AddAllowList` publishes the primary modal and then a secondary one. Both must stay inside the guard so a cancelled prompt opens neither. Settings navigates three regions (content, header and navigation bar) before it publishes its event. All of that has to stay behind the single check, so a partly unlocked state can't leave the header moved while the content stays put. Silence notifications is guarded by the notifications lock and deliberately leaves `SilentProtectionEnabled` as it is; that behaviour stays. `AddScheduledScan` and `History_ScheduledScans` both use the scheduler lock, so they should prompt the same way.

There are two compile-level changes in the same file. First, the `MainContentRegionNavigationRequested` alias goes. The main window view model subscribes to `Navigation.MainContentRegionNavigationRequested`, which probably means the name is no longer imported twice here. I still need to check that every use in this file resolves to the intended event. That leaves `ScanParameters` as the only alias, so the comment above it should only mention that one. Second, `ActivateV3Async` now takes a redeem-method argument. An automation request carries no information about how the key reached us, so I pass `_LicenseRedeemMethod.VTLicenseRedeemMethodUnknown`; the name is unclear but it is what the enum offers. I'm also importing `PelvaZo.Services.DiRegistration`, probably for a registration extension the file now depends on. That needs a look to make sure it is really used.

Elsewhere, the main window view model now handles `MainWindowOpened` the same way as a navigation request. A plain payload that carries `ShowSettingsPage` or `ShowDashboard` therefore lands on the right page. This matters for automation commands that open the window, so the Settings and notification-settings paths should be checked against it.

Tests should pin down the following. For each guarded command, the lock check is called with the prompt option set. When the check reports the area as still locked, no navigation happens and no modal is published, including the secondary allow-list modal and the Settings header and navigation-bar regions. When it reports the area as unlocked, the usual navigation follows. For activation, a test should confirm that the unknown redeem method is what reaches the licence service.